A local search can have a template type and a template industry set, for example "Flyer" and "Food", but the results ignore both. Every file that passes the extension filter shows up, so a search for flyers in the food industry also lists brochures and other templates. Results should keep only the containers whose stored template type and industry match the values that are set, ignoring case. Files that cannot be read as containers should be left out when a category is set. With neither value set, results should stay exactly as they are now.

Today CanAddSearchResult sets ikey to the upper-cased extension and then decides on extension alone. It returns true when both filter lists are empty or when the extension is in m_includeFilterList. Otherwise it returns checkIkey and the extension not being in m_includeIfNotTheseFilterList. TemplateType and TemplateIndustry are never consulted. That is the whole cause: nothing here ever reads a file's metadata.

I'll put a category check, IsOfTemplateCategory, after each path that currently passes the extension test. On the last branch it goes at the end of the && chain. That way the cheap extension checks still short-circuit, and a file is opened only when its extension already qualifies. If both properties are empty, the check returns true without touching the file, so existing searches keep their behaviour and their cost. Otherwise it opens a LocalProvider.DocumentContainer and compares doc[CdrMetadataProperty.Template_Type] and doc[CdrMetadataProperty.Template_Industry] with OrdinalIgnoreCase, skipping whichever property is unset. DocumentContainer is currently private inside LocalProvider, so it has to become internal. I also need a `using TelvoRo` for CdrMetadataProperty. I'm reusing that class rather than parsing the zip again because it already exposes the CdrMetadataProperty names. Opening can fail on a plain file, on a zip held open elsewhere, or on broken metadata XML. I'll catch any exception and return false, since an unreadable file cannot be shown to match. ZipContainer.IsZipContainer should likewise catch broadly rather than only InvalidDataException.

The test should build two .cdt zips that share Template_Industry Food but differ in Template_Type, Flyer and Brochure. It sets TemplateType to "flyer" and TemplateIndustry to "FOOD", so matching has to ignore case. Then it asserts that the flyer is added and the brochure is refused. TelvoRoTests.MakeZip and NewFolder have to become internal so this test can use them.